When the program runs under a culture that uses a comma as the decimal separator (such as pt-BR), decimal values in ExPCL printer replies, like a battery voltage of 7.45, are misread or rejected. The values must parse correctly whatever the current culture is.

In the ExPCL configuration code, two helpers scan a reply string for a numeric prefix made of digits, '+', '-' and '.'. One checks whether that prefix is a valid double and returns false when it is not. The other returns the parsed value, or 0 if parsing throws. Both call Double.Parse with no format provider, so the current culture decides what '.' means. The printer always writes a point, so under pt-BR a value like "7.45" is misread or fails. Because the scan never includes a comma, invariant parsing reads the point in what the scanner collects as the decimal point.

I pass CultureInfo.InvariantCulture at both call sites instead of changing the thread culture, which would affect the rest of the application. The file probably needs a System.Globalization using, which I still need to confirm. The failure path stays as it is and still returns 0. The EZ parser has the same pattern and gets the same fix. A test should run under pt-BR against a fake printer replying "B:100,V:7.45,P" and assert that the single battery voltage is present and equals 7.45.